Values entered on the project data mask do not reliably reach the project. Leaving the mask for another navigation step drops them. The lightning protection choice never ends up in the saved data, and the address and contact fields that are saved may not be the ones the user actually typed into. The project name, surcharge, address and lightning protection entered on the mask should reach the project when the user leaves the mask. After saving and reopening, the mask should show them again, and leaving it once more must not lose them.

getProjektdaten builds a new Galnelio.Kontakt.Projektdaten from the mask's controls. It reads city, postcode, country, email, street and phone from the tbOrt, tbPlz, tbLand, tbEmail, tbStrasse and tbTelefon boxes. The address fields the mask fills and the test drives are probably the txt* boxes, so I switch those six arguments to txtOrt, txtPlz, txtLand, txtEmail, txtStrasse and txtTelefon. Nothing in the constructor call covers lightning protection, so the user's choice is simply lost. After construction I set Blitzschutz from getBlitzschutz(). BlitzschutzTyp2 must mirror how schreibeWerteAufGui displays the setting. With protection on, it is the Typ 2 radio button (getBlitzschutzTyp2). With protection off, it is the surge-protection Typ 2 box (getUessTyp2). BlitzschutzTyp2 is therefore turned into a property backed by UessTyp2, so that one stored value serves both cases.

Four other changes go with this. setDeaktiv has to call SaveMe, so leaving the mask writes the data into the project the way the Kundendaten mask does. schreibeWerteAufGui has to write back the project name, surcharge, names, fax, mobile, distance, land designation, country ISO and contact person. The existing mask test switches to txtOrt. A new test enters a name, a surcharge of 10, and protection with Typ 2, then navigates away, saves and reopens. It checks that the mask shows the name and that, after navigating away again, the project holds the title, the surcharge, and both AeussererBlitzschutz and InnererBlitzschutz as true.